The shared DztApp accessor in the WebShop code is not thread-safe. When concurrent requests from users on different databases read it, or call ResetApp, at the same moment, one request can get an instance built for another connection. It can also see the connection string and the app out of step. Access should be consistent under concurrency.

The `App` getter checks whether `app` is null or whether the cached `conn` differs from `AppUtils.UserInfo.ConnectionString`. If so, it rebuilds `app`, and either way it returns `app`. `ResetApp` assigns both fields unconditionally. None of this is synchronized, which the doc comment admits. Two threads can interleave so that `conn` holds one database's string while `app` was built for another. A caller can also return an `app` that another thread replaces between the check and the return.

I'll add a private static lock object. The check, both assignments and the return of `app` go inside one lock in the getter, and `ResetApp` takes the same lock. That way the fields change together, and each caller gets the instance that matches the check it just made. Double-checked locking or `Lazy<T>` doesn't fit, because the instance has to be rebuilt whenever the connection changes. A simple lock keeps the existing semantics. The doc comment gets updated to match. Callers of other users can still swap the instance later, and that behaviour stays as it is. A test should hammer `App` and `ResetApp` from many threads with differing connection strings. It should assert that no exception occurs and that `conn` and `app` stay consistent.